Nothing in the city tests checks the online gift flow against the server. Once the gift is due, its car should stand in the city with its claim effect showing. A tap on the box should put the gift item into the bag and bring up the gift's toaster. Without a test, a break anywhere along that path can slip through unnoticed, so an end-to-end check of the claim is wanted.

The city job tests already drive taps and wait on server replies with NetTests.RunUntil. I want one more test for the online gift's car, which lives under slot 115 as building_online_gift_1_1(Clone). The visible signal that the gift is due is the car's onlineGiftClaimEffect(Clone) child becoming active, so I wait up to 15 on that. The frames in the test harness can run ahead of real time, so the client may show the effect before the server treats the gift as due. A tap at that moment would probably be refused. To avoid this, I also wait until the wall-clock Unix seconds reach mGame.Player.onlineGift.time.

Next I record the count of food_1000 in PlayerItemProxy and tap animator/online_gift_box. Then I wait for an OnlineGiftToaster to appear under the GUI toaster container. The test should pin down that the count goes up by exactly one. It assumes the gift is food_1000 at quantity one, which I still need to confirm against the gift configuration the server uses.